The attachments dialog crashes when the host view has no dictionary loaded or no language selected. Every message box, error entry, status cell and status-bar counter in the export and download paths calls the dictionary lookup directly, so a missing dictionary throws a null reference. The error can also come from inside an exception handler that was only trying to report a real download failure. When no translation is available, the dialog should keep working and show sensible built-in text, such as Czech words for the titles and the key names for the longer messages. Users of unconfigured installs should get error messages, not a crash.

Today every user-visible string in this form goes through m_cadView.Slovnik.PrelozSlovo(key, m_cadView.SlovnikVybranyJazyk). That covers the target-folder checks, the ZIP name check, the copy and download catch blocks, the final summary boxes, the async download-completed handler and the tslChyby/tslVarovani counters. None of these calls checks whether Slovnik is null or whether SlovnikVybranyJazyk is set. If either is missing, the lookup throws before the MessageBox appears. In the catch blocks that is worse: the original exception is lost, the row never turns red, and the error escapes the handler.

I want one small private helper in the form that does the lookup only when Slovnik is non-null and the selected language is non-empty, and otherwise returns a fallback string the caller supplies. I'd rather do it here than add null checks at each call site, which would repeat the same condition about a dozen times. I'd also rather not change the dictionary class, which other code probably uses and which needs its own look. Being local keeps the change to this file. The condition reads m_cadView on every call. That is cheap, and it also follows the dictionary if it is loaded later.

For fallbacks, the short captions get real Czech words: "Chyba" for prilohy_chyba, "Zpráva" for prilohy_zprava, "Varování" for prilohy_varovani and "Chyby" for prilohy_chyby. The longer messages (priloha_chybyvystupadr, priloha_chybyvystupadr2, priloha_chybyzip, priloha_exportok, priloha_exportchyba) fall back to the key itself. I don't want to invent wording for them. A key is still readable enough for support and better than an exception. The same key should get the same fallback everywhere, so prilohy_chyba in the catch blocks and in the status cell both read "Chyba".

Edge cases: the helper trusts whatever PrelozSlovo returns once both checks pass. If that call can still throw or return null for an unknown key, that's existing behaviour and not something I'm changing. m_cadView itself is assumed non-null, as it already is elsewhere in the form. The catch blocks in the copy loop, the download loop and the DownloadFileCompleted handler matter most. Each must reliably log the error through PridatChybu, set the "Chyba" text and red background on the row, and clear the success flag (bVysledek or m_bStahovaniVysledek). The download handlers also set clStavProcenta to 100 so the progress bar stops drawing. After this change, the translation step on those paths can't throw when the dictionary is absent.

Nothing outside the form should need to change. I'll still search the file for any remaining direct PrelozSlovo calls, for example in load or column-header setup, that the same null dictionary could hit, and route them through the helper too.

A test should build the form with a view whose Slovnik is null, and another whose language string is empty. It should point the target at a nonexistent directory and check that the error box text is "priloha_chybyvystupadr" with caption "Chyba". It should force a copy or download failure and check that the row shows "Chyba" on a red background and the error list gets "Chyba: " plus the exception message. It should check the status-bar labels read "Chyby (n)" and "Varování (n)". With a dictionary present, the output should match the translated strings exactly as before.